The private character-set constant in the random string helper is named in PascalCase (`Characters`), which breaks the ALL_CAPS convention for constants used across the codebase. Rename it to match the convention so the code reads consistently. Its behaviour must stay the same.

`Rand` holds a private constant `Characters` that contains the lowercase letters, the uppercase letters and the digits. The generator method builds a char array of the requested length. It fills each slot by indexing into that string with `Random.Shared.Next(Characters.Length)` and returns the result. Only the constant's name is out of step. Other files in the same pass are being reworked toward a uniform style, for example by expanding expression-bodied members into block bodies. I want this constant to follow the same project-wide convention and be written in upper case.

The constant is private, so nothing outside `Rand` can refer to it. Renaming it only requires updating the two references inside the loop: the indexer and the length argument. The string value stays exactly the same, so the distribution and the output alphabet do not change. There is no behaviour to pin down beyond what existing tests already cover. A quick check that the output length matches the argument and that every character comes from the alphanumeric set is enough.